In the weapon firing code, the local flag that holds FireProjectile's result has a name that does not match what the result seems to mean. The code then reads as if remote fire effects are skipped whenever a rocket spawns. The flag's name should say what it really records, so the condition is clear and no one "fixes" it wrongly. Behaviour must not change.

Right now the fire routine sets spawnedRocket to false, assigns it from FireProjectile in the Projectile case, and calls PlayFireRemoteRpc only when it is false. Taken at face value, that means "don't play the remote fire effect if a rocket was spawned," which makes little sense. The return value probably means something else: the projectile went off right at the muzzle, for example because the shot was blocked, and that path handles its own effects. I still need to confirm that against FireProjectile's body. If so, the name is the problem, not the logic, and a rename to explodedAtMuzzle makes the condition read correctly.

I am not inverting the boolean or changing what FireProjectile returns. That would touch more code and could change behaviour. The hitscan case never sets the flag, so it stays false and the RPC still fires, as it does now. Nothing else in the file refers to the old name, so there are no other edits. An existing test that checks PlayFireRemoteRpc for hitscan shots and for normal projectile shots should still pass. I should also check that the RPC is skipped when FireProjectile returns true.